This part of the project-accumulation code does not build. It compares coverage apply-to settings against CovApplyTo members spelled ApplyACV and ApplyBoth, while the enum the rest of the code works against names them ACV and BOTH. The coverage ranking, the PWI availability and the solvelio totals all depend on these checks. The code should compile against the enum as it is and keep the current behaviour: ACV coverages build on the ACV net claim, and coverages without a document still take the compare-and-choose path.

Right now the code reads a coverage's apply-to setting in three places. The first sets isApplyToACV from covDoc.GetApplyTo() during ranking. The second chooses the PWI availability formula: ACV coverages subtract the ACV coinsurance, deductible-residual and over-limit adjustments from _rcvWithAddonsPWI, and all other coverages use the RC net claim plus recoverable depreciation. The third is the solvelio loop. It defaults covApply to "both" when EstData has no CoverageDoc. For "both" it calls CalculateSolveLioTotalsThatRelyOnApplyTo twice, an ACV pass then an RC pass, and reads results between them. Every other coverage gets one call with a flag that says whether it is ACV. All of these compare against ApplyACV and ApplyBoth, and the enum in use probably only declares ACV and BOTH, so the comparisons fail to compile.

The fix is to point each comparison at the existing member names, ACV and BOTH. I'm not adding aliases to the enum. Keeping two spellings for the same value would let the two naming schemes spread further through the project, and neighbouring files are already being moved to the enum's real names. Nothing about the logic changes. The default for a missing document stays the "both" path, and the read between the ACV and RC passes stays in the same place.

I still need to check every other use of CovApplyTo in the project for the old spellings, and confirm which members the enum really declares. A test should pin three cases. An ACV coverage gets its PWI availability from the ACV net-claim formula, clamped at zero. A "both" coverage runs the two-pass solvelio path. A coverage with no CoverageDoc is handled the same as "both".